On the main screen, the pending-orders-to-authorize notification and the menu-item shortcuts check the user's permissions against the Ventas section instead of this application's system. Users who do hold those permissions can be refused or checked against the wrong grants. Both checks should look at the application's own permissions.

Right now two calls to objUsuarios.ExistePermisosUsuario take (byte)InfoCheques.clsInfoPermisosUsuario.Seccion.Ventas as the second argument. One is the startup check for "mnuListaPedidosXAutorizar", which then calls daNotificaciones.CloseAll(). The other guards RevisaItemPresionado(ItemPresionado). That argument is probably meant to name the system a permission belongs to, not a business section. So the Ventas value only lines up with the stored permissions by chance, if at all. BLLCheques.clsUsuarios already has enmSistemas with an Aplicacion member, so I will pass (byte)BLLCheques.clsUsuarios.enmSistemas.Aplicacion in both places. That uses the same class that runs the check rather than an enum from another layer that happens to fit in a byte.

Other forms may still pass Seccion.Ventas to ExistePermisosUsuario, and that needs a look. A test should use a user with the menu permission granted under the application system and confirm the notification path runs. It should also confirm that a pressed item with permission reaches RevisaItemPresionado. A user without the permission should be refused in both paths.